When the inventory carousel's icon base position is not at the origin, the carousel's resting spots and its right-hand pull-back limit shift by that base offset. Dragging should settle the icon strip on exact multiples of the icon offset, whatever the base position, so each theme centres correctly.

Two values in the carousel mix in the base position. The snap in Update aims iconParent at iconBasePosition.x - i * iconOffset. The loop that builds the icons records maxX from pos.x, which is probably the base position plus the slot offset. Yet the nearest-slot index i comes from iconParent.localPosition.x and iconOffset alone. So with a non-zero base, the index and the target disagree, and the strip drifts off-centre by the base amount. The elastic limit is off by the same amount.

I will drop the base from both. maxX becomes i * iconOffset for the last icon, and the snap target becomes -i * iconOffset. maxX still stays zero when there are no themes. I need to check that other uses of maxX in Update expect a pure slot offset. A test should set iconBasePosition to something like x = 1, then check two things. A small drag should settle near a multiple of the offset. A large leftward drag should select the last theme and clamp at its exact slot, not at a position shifted by the base.